The adaptive precompiled implementations do not compile. The file imports a SkiaSharp namespace under a name that does not resolve. The change detector for a spread of cell offsets also refers to Stride's Vector2 by a namespace path that resolves wrongly. Both references should point at the real SkiaSharp and Stride types, so that the project builds without changing how change detection behaves.

Today the file opens with a using directive for `_SkiaSharp`, and that namespace does not resolve. The adaptive implementation `_UEQrB8ycuEYMg2MY1szi3S`, which reports a change when the incoming spread instance differs from the last one seen, names its element type as `Stride.Core.Mathematics.Vector2` in three places: the `IIdempotent` type argument, the `__input` field and the `Update` parameter. This file lives inside `VL.Specifics.Precompiled.Implementations.Adaptive`, so the leading `Stride` identifier can probably bind to something nearer than the global Stride namespace. That would break the lookup or pick the wrong type. Qualifying with `global::` fixes the binding no matter what nested namespaces exist. I prefer that over a using alias because the other signatures in the file are already written out in full. For Skia, the plain `SkiaSharp` namespace is the right import.

The detector's logic stays the same: `isAdaptive` is still set to true, and the first call still counts as a change. Other references to Stride elsewhere in this file probably need the same check. A successful build is the main test, along with confirming that `Update` still flags a new spread instance as changed and an identical instance as unchanged.